In ExploredMarker, the results of the two Instantiate calls, for the bonus coins and for the new-section marker, carry redundant "as GameObject" casts. They add noise and hide that the calls are already typed. I want them gone, with behaviour unchanged, as part of a wider tidy-up of needless code.

ExploredMarker clones CoinPrefab from PrefabReferences.Instance into the bonusCoins array, and newSectionExploredMarkerPrefab at the spawn place. Each result is then cast with "as GameObject". That cast only does something if the prefab references are typed as plain Object. Since the results are assigned straight to GameObject slots and used as such, the prefabs are probably declared as GameObject. If so, the generic Instantiate overload already returns GameObject and the cast is a no-op. I still need to confirm the field types of CoinPrefab and newSectionExploredMarkerPrefab before dropping it. If either were Object, dropping the cast would stop the code compiling.

I am not adding an explicit generic argument. Dropping the cast is the smallest edit and matches the same tidy-up elsewhere, where temporaries for the sprite and the circle colour get inlined. Nothing else should change: the kinematic Rigidbody2D setup, the Z positioning and the parenting all stay the same. A quick play check that coins and the new-area marker still spawn is enough; no new test is needed.